The WR50 firmware's startup path misbehaves when it is run on a desktop test host instead of the device, and test runs hang or lose output.

In the printer test mode, a printer port that cannot be opened or written to aborts the whole test, so the result file is never finished. The process then also keeps running after the test.

When a crash report cannot be shown in a second instance of the program, the report is lost.

The file listing breaks when the assembly location is given as a URI.

Each of these should degrade cleanly, so the firmware can be exercised by automated tests.

Right now the printer test branch builds a SerialPort over SerialPortStandardProvider. It sets 19200 8N1 with XOn/XOff and a 10000 timeout, and picks COM2 when the base board version major is 1, otherwise COM3. It then opens the port, writes the test string and compares the ReadLineCR(100) result to it. Any exception from constructing, opening, writing or reading the port escapes this branch. That means "Test Printer failed" is never written and the result file is never flushed and closed. On a host where COM3 is not a real port, that is exactly what happens.

My plan is to wrap the whole port setup and exchange in a try. I keep a single printerOk flag, which is true only if the echoed string equals the test string, including the trailing CR. An exception sets the flag to false, the same as a missing echo, so the existing "failed" line and the flush/close stay on one path. I considered catching only around Open. But the board version lookup and the reads can fail too, and the stated rule is simple: any port that cannot be used counts as a failed printer. So the catch covers the whole block.

The second problem is that after closing the result file, this branch falls through instead of ending the process. The port object keeps a dispatch thread alive until it is finalized, so the process lingers. The other modes already finish with WinCE.ExitApplication() and a return, and I'll do the same here. I don't want to rely on disposing the port, because I'm not sure the provider stops its thread cleanly on every path, and ending the process matches how the exception branch already behaves.

For the crash report, the exception handler hands the report to a new instance of the executable through WinCE.ExecuteApplication with the "/exception" argument, then exits. On a host without CreateProcess the report simply disappears. ExecuteApplication seems to return a bool, though the exact failure cases still need a look. When it returns false, I'll write the report to Console.Error. Before writing it, I turn NLSubstitude back into NL, because the newlines were substituted only to fit the report on a command line. The ExitApplication after that stays as it is.

GetAllFileInfo calls Path.GetDirectoryName on the CodeBase. On the device that is a plain path, but on the desktop it is a "file:" URI, so the directory comes out wrong and Directory.GetFiles fails. I'll convert it with new Uri(codeBase).LocalPath only when it starts with "file:", ignoring case, so the device path is untouched. The new Debug form calls Startup.GetAllFileInfo from SysInfo, so it benefits too. Its own "Application Path" line still uses the raw CodeBase, which is fine for display. I'm also dropping the barcode, mobile phone and SmartGridControl usings, which this file probably no longer references. That needs a compile check.

Tests should pin down several things. With no usable printer port, the printer test mode writes "Test Printer failed", closes a complete result file, and the process exits. With a pseudo-terminal that echoes the line back, there is no failure line. A crash with no way to start a second instance produces the report on standard error with real newlines. GetAllFileInfo lists the .exe and then the .dll files from the test output folder when it runs on a desktop.